The engine test classes each carry their own copy of the same setup and teardown. Each one starts a local game server, points the server URL at it, uses a fresh temporary data folder, captures standard error, resets the engine, and undoes all of this afterwards. FacilityTests also has its own frame-stepping helpers, Run and Until. The copies have already drifted apart in ordering and wait times. I want this plumbing kept in one shared place, so each test class holds only its own scene setup and the tests behave the same way.

FacilityTests implements IDisposable by hand. Its constructor starts the local server with Player.Program.StartLocalServer, redirects Console.Error into a StringWriter, calls Engine.Reset, and sets Application.persistentDataPath to a GUID-named temp folder. It also sets Property.ServerURL to the loopback port. Dispose restores stderr, resets the engine, sleeps 200 ms, stops the server, and deletes the folder. Run steps a given number of frames and can stop early. Until steps frames for up to ten seconds and then asserts with "not in time". OrderTests does the same work in a different order and sleeps 100 ms. That drift is the reason to merge the two.

I plan to move this into a common base class for the "Engine" collection and have FacilityTests derive from it. Its constructor then keeps only the Main-specific steps: TutorialsDone.Mark, starting the scene, waiting for the token and user id, running 30 frames, and CloseDialogs. C# runs the base constructor first. So the data path, server URL and engine reset are already in place when TutorialsDone.Mark runs, which probably writes under persistentDataPath. The base has to reset the engine before it sets the data path, or the reset could undo it. The base should probably own Run and Until with the same ten-second limit and message, so calls in FacilityTests keep compiling unchanged. Its Dispose has to keep the order: restore stderr, reset, a short wait, stop the server, delete the folder.

OrderTests gets the same base class. It still has its own Until, which takes a limit in seconds of real time. That may hide or clash with a base member and needs a look. The existing facility and order tests should pass unchanged. A second test class run in the same collection should start with a clean data folder and a working server, which shows the teardown still works.